The generated resource code for the toolkit's input controls has a habit of copying a value that is already in scope into a second local under another name. In the TokenizingTextBoxItem AutoSuggestBox template this happens to the layout root, and in the lazy visual-state builders it happens to the VisualState being filled in. The copy adds nothing, makes the generated code harder to read and diff, and should be dropped. Runtime behaviour must stay the same.

In the template builder, `__p1` is the freshly created layout root. It is registered as "LayoutRoot" and assigned to `__that.LayoutRoot`, and then it is immediately aliased as `templateRoot`. That alias is used for `VisualStateManager.SetVisualStateGroups`, for `FrameworkElementHelper.SetBaseUri` and for `CreationComplete()`. The alias is never reassigned, so it always refers to the same object as `__p1`. The same pattern appears inside the `SetVisualStateLazy` lambdas in the related resource code, where `__p1` is copied into `__contextItem`, `visualState` or `elementNNNN` only so that `.Storyboard` can be set at the end. I will use `__p1` directly everywhere and delete the alias declarations. Keeping the aliases and renaming them to something more consistent would still leave a pointless local.

One thing needs care: inside the lazy lambdas, `__p1` is now captured directly rather than through a local. It is the same captured variable the alias was read from, and nothing reassigns it afterwards, so the lambda sees the same VisualState either way. The storyboard is still attached last, after all its children are built, so the existing comments about never exposing a half-built storyboard stay true. I need to check that no remaining line in these files still refers to one of the removed names, or the code will not compile. A test can check that the Orientation group has both states on the layout root, and that each lazily built state ends up with its storyboard once it is applied.